In SpawnedParticles, the local variables in Play and in the method that works out how long the effect lasts are named num and num2. That hides what each one holds. Give them descriptive names so the lifetime logic is easy to follow and review. Behaviour must not change.

Play loops over _particleSystems and starts each one. The companion method starts a float at float.MinValue. For each system it reads the main module and keeps the largest value of duration plus startLifetime.constantMax. It then returns that value, which decides when the object destroys itself. The locals are num and num2, and num means an int count in one method and a float maximum in the other. The comments have to explain what the bare names don't. I rename the loop bound to count in both methods and the running maximum to longestDuration.

This is only a rename. I keep the float.MinValue start, so an empty array still gives immediate destruction, as the existing comment says. I also keep the cached length and the use of constantMax instead of switching to something like a foreach or LINQ Max. Those would change behaviour (Max throws on an empty sequence) or allocation. Nothing outside these methods should need changing. A test should confirm the returned duration is identical with zero, one and several systems.